The table-loading method in MasterDetail wraps its connection and command in stacked `using` blocks. The related data helpers are moving to a flatter construct-then-fill style. This method should match them while returning exactly the same rows and keeping its existing error handling.

Today the method builds a "select * from [table]" command, escaping `]` in the table name. When `strColumn` is given, it appends a bracket-escaped where clause bound to `@value` (using `strValue ?? ""`). It fills a DataTable named after `strTable` and returns it. All of this sits inside two `using` blocks over `HDD.GetConnection()` and the command, and the surrounding try/catch handles failures. I want to keep the query text, the escaping, the parameter and the catch path exactly as they are. Only the scoping changes: the command is created directly on the connection and the body is pulled up one level.

The connection is no longer disposed by a `using` here. The PageData and Lookup helpers add a finally that disposes or closes the connection, and this method does not. `SqlDataAdapter.Fill` probably opens and closes a closed connection on its own, but that depends on what `GetConnection` returns, so the connection's lifetime still needs a look. A test should check both the filtered and unfiltered queries, names containing `]`, and a null `strValue`.